The designer has no shared definitions for the usual clipboard and delete keys (Ctrl+C, Ctrl+X, Ctrl+V, Delete). Shortcuts exist for things like Space, the Applications key and Ctrl+L, but not these. Views that need copy, cut, paste and delete cannot use one common definition and so end up inconsistent.

The nested shortcut class in the wadconst namespace holds shared read-only KeyShortCut values such as cSpace for Keys.Space, cApplications for Keys.Apps and cChangeListViewLayout for Control Or L. Nothing there covers copy, cut, paste or delete. Any handler that wants those keys would have to build its own key combination. That scatters the definitions and loses the single place where the program's keys are declared.

I'll add four more shared read-only fields in the same style: cCopy for Control Or C, cCut for Control Or X, cPaste for Control Or V and cDelete for plain Keys.Delete. This matches the existing pattern better than putting Keys literals inside handlers. Whatever handles copy, cut, paste and delete in the item and template views probably still needs a look so it uses these shared fields. A test should check that each field matches exactly its key, with no extra modifiers, and that Delete carries no Control flag.